The file-submission service has its own private routine for POSTing the zip archive to the API servers. It nearly duplicates the POST logic that the reputation false-positive reporter already uses: the same URL scheme restriction, TLS setting, user agent and status handling. Two copies can drift apart, and a fix in one will not reach the other. Submissions should go through the one shared sender. They should keep sending as application/zip with the 60-second timeout, and existing reputation reports should behave exactly as they do today.

Today the upload loop in the submission service calls a private Post for each base in Constants.ApiServerBases(). Post returns -1 for any URL that is not https or plain http to localhost or 127.0.0.1. Otherwise it enables TLS 1.2 and builds an HttpWebRequest with content type application/zip and a 60000 ms Timeout and ReadWriteTimeout. It tries to set the user agent, writes the body, and returns the status code. On a WebException it returns the response's status if there is one, and -1 otherwise. FalsePositiveReporter.DefaultSend in the reputation code performs the same steps, but it hardcodes application/json and 15000 ms.

Rather than keep two copies, I give DefaultSend an overload that takes the content type and the timeout in milliseconds. The existing two-argument DefaultSend delegates to it with "application/json" and 15000, so reputation reports keep their current behaviour. The submission loop then calls the new overload with "application/zip" and 60000 and deletes Post. With Post gone, nothing in this file seems to need System.Net, so that using can go, though I'll confirm the build. I considered moving the shared logic into a new helper class. Extending the public method that already exists is smaller, and it keeps callers of the two-argument form unchanged.

The one thing to check is that the shared body matches Post on every path. That means the scheme check returning -1, the user-agent try/catch, a WebException that carries a response returning its status, and any other exception returning -1. If the reporter differs in some detail, submissions would pick that up silently. A test should pin that the overload sends the given content type and timeout. It should also pin that a rejected scheme yields -1 without a request, and that the two-argument form still sends JSON with a 15000 ms timeout.